The gift booster's date gets recorded even when the gift is then dropped for a conflict with an already chosen booster. The player loses the gift for the day without ever being offered it. The date should be recorded only when the gift is actually offered.

In the booster selection loop, each booster's requirement delegate runs first, and only after that come the conflict checks: the booster's own type against the conflicts set, then its listed conflicts against that set. The gift's requirement probably has a side effect of stamping GiftDate to today. So if the gift passes its requirement but is then skipped for a conflict, today's date is already spent and the gift is gone until tomorrow. The existing comment even describes this order as intended. I'll move the requirement check below both conflict checks. That way it only runs for a booster that is about to be taken, and the side effect matches the offer. The alternative, splitting the requirement into a pure check plus a separate commit step, would touch every booster's config. Reordering fixes the bug with a smaller change. I also need to rewrite the comment to match.

Ordering the non-side-effecting requirements after the conflict checks changes nothing for them. The later gift slot-0 handling stays as it is. For a test, I'll give the gift a conflict with Weapon, clear GiftDate, and run selection many times. Each time, the gift being in offeredBoosters should match GiftDate being equal to LocalToday.